Two iOS controls drift out of sync with the state the app sets on them. The button keeps showing its old background image after the view switches to a plain background colour, for example when it becomes selected with no selected image. When ImageBytes is set, the unselected text colour is not reapplied. The multi-line editor shows or hides its placeholder only after user typing, so setting Text in code leaves it wrong. Pressing Return does not raise the editor's EditorEnterAction, though the Return is still inserted as text. All of these should behave as a user would expect.

The button's state-applying code has two branches. In the selected branch, when there is no SelectedImagePath, it sets uiView.BackgroundColor from SelectedBackgroundColor but leaves any earlier background image on iosButton. Since the image draws over the colour, an unselected image stays visible after selection. The unselected branch has the same fault when UnSelectedImagePath is null and only the colour is set. It also checks imageBytes first and returns early after setting the image. A comment says this skips reapplying TextColor, which is why the title colour goes stale. My plan is to clear the Normal background image with SetBackgroundImage(null, …) wherever a plain colour is applied. I will also turn the early return into an if / else-if chain, so ImageBytes still wins over UnSelectedImagePath and BackgroundColor but the code after it still runs. Reordering the calls would not fix this, because the stale image survives any order.

For the editor, the placeholder is handled only in the delegate's Changed, and a comment says setting Text in code does not update it. The simplest fix that keeps both paths in step is for the Text setter to set placeholderUILabel.Hidden from string.IsNullOrEmpty(value), and I will update that comment. The setter still raises TextChangeEventHandler on every set, even when the value is unchanged, and I am keeping that.

For Return, UITextView has no return event of its own, so I will export textView:shouldChangeTextInRange:replacementText:. When the replacement text is "\n" it raises EditorEnterAction, and it always returns true so the newline is still inserted. Because this runs before the change is applied, "enter" should be logged before "text \n". The tests should pin that order.

The button test should check several things. Width 2 from the unselected image, then no background image after selection. The selected image shows, and after deselecting with no unselected image the image is null, the colour is blue and the title is red. After setting ImageBytes and toggling selection, the width is 3 and the title is red. The editor test should add Return, clearing and setting Text with placeholder checks, and the full event log. It will use Application.HideSoftInput to end focus, which still needs a look to confirm it fires "focus False" here.